Aggregated parameter values are wrong in several ways. A mean treats an incoming group as one item even when it stands for several objects, so the average is skewed. A count-with-unit value keeps wrapping the old text, so "2 x 12" grows into nested "count x count x …" strings instead of a clean result like "3 x 5". Running Aggregate a second time merges every knot group in again, which doubles the results. Saving a definition also does not write through the object's own database. Aggregated totals should be correct and repeatable.

The merge of groups happens in two places. One is the group's own add step, which switches on the aggregation rule; the other is inside Aggregate over the knots, and both contain the same flaws. For "mean()", the code multiplies the current value by the current count, adds the count of the incoming group, and then adds the incoming value once. An incoming group of three objects with mean 10 therefore contributes 10 rather than 30, and the result is off. I weight the incoming value by its count in both places so the result is a true combined mean.

For "countunityvalue()", the new text is the summed count, then " x ", then a whole value: the value already held in the add step, or the incoming value in Aggregate. That value already starts with a count, so each merge nests another prefix. The intended result is the total count followed by the unity value of the added group: "2 x 12" merged with "1 x 5" gives "3 x 5". I split the incoming value on " x " and keep the last segment. A value with no " x " in it just comes back whole, which is fine. Last needs Linq, so I should check the using directives. I leave a short comment at the case saying what it does.

Aggregate only creates _groups when it is null, and its doc comment admits that a second run merges everything in again. Since _knots is the source of truth, I rebuild the dictionary on every call and update the comment to match. In the update path guarded by _owner != null, I write through this.Database rather than this.Owner.Database, which is probably the connection this object is meant to use. Tests should check a count-weighted mean, the "3 x 5" case, and that two Aggregate calls in a row produce the same groups.